The managed Omneo data type wrappers expose their native struct pointers publicly. The conversion to a native pointer is public, and the explicit conversion from native demands the concrete native struct type. That leaks internal native types into the public surface. Callers outside the assembly should convert from an untyped pointer and should not be able to read the internal native pointer.

Right now OmneoRstpPortStateInformationEx has a public op_Implicit that returns global::OmneoRstpPortStateInformationEx*. Its public explicit operator also takes that same native pointer type. Any consumer therefore has to name the native struct. I want op_Implicit to become internal. The explicit operator should take void* and cast to the native type inside before calling the private-pointer constructor. Public callers can still wrap a pointer they got from elsewhere, and the native type stays out of the signature. The same pattern applies to OmneoServiceCounter, OmneoCertificateKeyPairOptions and the other wrappers, so they stay consistent.

I'm also moving the Oca.Occ.DataTypes usings inside the namespace block. With them inside, a short name like OcaString can resolve to the managed type in that namespace, not the global native one. That's why native references elsewhere now need global:: qualification, for example the OcaString* casts. Every call site across the project that passed a typed pointer or used op_Implicit from outside still needs a look. A test should check that round-tripping a native pointer through the void* operator yields an equal wrapper.